When the user deletes the school image with the delete-image button, the model clears it, but nothing outside the screen learns which stored image was removed. Deleting should tell the menu/host, passing the key of the deleted image, so dependent state can be cleaned up.

Today clicking btApagaImg clears the school image in the model: VerificaSeTemImagemEscola turns false and the logo preview goes back to white. It raises nothing the host can react to, so anything holding that image by its key stays stale. I want the menu object reachable as e.Menu to raise an ApagaImagem event carrying the image's key as a string. A callback is less suited, because other parts probably already listen to this menu through its events.

The key has to be the one the image was stored under. For this fixture that is "P#Destaques#2026". It should probably come from the same code that builds the key for saving, not be put together a second time, so the two cannot drift apart. The test subscribes before the click and checks the captured key. It keeps the existing checks that the model has no image and the preview is white.